The 886x reader tests use a generated file in which every channel has the same scale factor. If the reader applies one channel's range to a different row, or mixes up a file channel with its Max/min columns in an RMS file, no test notices. The generated file needs a different factor for each channel so these mix-ups make tests fail.

Today Blocks886 writes one SXACAWMN block per channel with mantissa 1, offset 0 and a factor of 1000, stored as a short at offset 59 of that channel's block. Every channel therefore scales the same way. A reader that takes the range from the wrong channel, such as the display row instead of the file channel, or a Max/min column index instead of its channel, still gives the right number. The reader is being changed so that column ch2 goes to row Ch(ch2 \ (RmsFrg + 1)) and the range comes from the file channel's factors, and the fixture is blind to exactly that mapping.

I'll make the factor 1000 times (channel + 1). This is deterministic and easy to read back in assertions, where random values would not be. The value still goes through CShort. For the 16 channels the reader loops over, the largest is 16000, which fits; a generator for more than 32 channels would overflow. I'll also update the summary comment. A test should use a non-identity channel order, in both plain and RMS mode, and check that each row's range and data reflect the factor of its own file channel.